The host's drag command builds its whole touch gesture inline: it presses at the first point, steps ten frames per leg through each following point, then lifts. Other callers need the same multi-point drag, so the engine itself should provide it and the host command should use that shared behaviour.

Today Drag in TownHost reads the first coordinate pair and does TouchDown on finger 0 with a Step. It then walks the remaining pairs. For each leg it does ten TouchMove calls lerped from the previous point, each followed by a Step, and ends with a TouchUp and a Step at the last point. None of that belongs in a command parser. I am moving the loop into the engine as DragThrough, taking the frames per leg, the finger id and the point array. Drag then only parses the words into Vector2s and calls DragThrough(10, 0, points).

The array size is (words.Length - 1) / 2, so an odd leftover word is dropped. That matches the old p + 1 < words.Length guard. I still need to check how DragThrough handles zero points or a single point. The old code read words 1 and 2 unconditionally through Number, so it always touched down. A test should pin the exact event sequence for one and for several legs: down, ten moves per leg ending exactly on each point, then up at the last point.